Drag-and-drop questions render wrongly in two situations. When a sentence continues after an answer slot, for example a full stop after the blank, the first character of that continuing text disappears on every line except the first. When some of a question's answer tiles are hidden, the shuffle still assumes tiles are numbered from 1, so the visible tiles get the wrong display positions and may not all show up. The question text should appear exactly as written, and only the visible tiles should be shuffled into the answer area.

The routine that lays out a drag question reads the question text through `imgdr` and then leaves that reader open while it does more work on the same connection. The loop then splits the text into lines. When it adds text to `modcon.lbldragtypeques[ctrlindex]`, it keeps the whole fragment for index 0 and drops the first character, using `Strings.Mid(..., 2)`, for every other index. That drop only makes sense when the fragment begins with the leftover line break. When the text after a slot is ordinary text, such as ".", a real character is lost.

I will base the decision on the content rather than the label index. I trim the first character only when `Strings.Left(strQuestionYY, 1)` is "\n", and this applies to both the early-return branch and the `strlineAPres` branch. `strlineAPres` is cut from position 1 of `strQuestionYY`, so checking `strQuestionYY` tells me what `strlineAPres` starts with. I will also close `imgdr` right after I copy out the text. This matches the other reader fixes going in alongside this one. An open reader on the shared `modcon.con` is probably what blocks the later commands.

For the shuffle, the code currently sets `anscount` to `Maxansno - 1`. It then updates `AnsSrNo = intCntran + 1` with `AnsCtlVisible=yes`. If tile 1 is hidden, the update for row 1 matches nothing, so one drawn value is wasted and the numbering no longer lines up with the visible tiles. I will draw `Maxansno - Minansno + 1` values and write them to `AnsSrNo = intCntran + Minansno`. I keep the existing visibility filter instead of rewriting the draw. I still need to check how `Minansno` and `Maxansno` are queried. They should probably cover visible rows only. If visible serial numbers have gaps, a hidden row in the middle of the range would still take up a draw, so this fix assumes the visible tiles are contiguous. I also need to check the draw bounds inside the loop against the new count.

The test should change question 5 so that a "." follows the slot and should hide tile 1. It then advances to that question and asserts that `lbldragtypeques[1].Text` is exactly "HTTP listens on port ", then 25 spaces, then ".". It should also assert that the visible tile texts in `lblseldragtypeans`, once sorted, are "25" and "53". If the shuffle still used the 1-based range, that assertion would probably fail, because a visible tile would be missing or wrongly placed.